The "Range Up to 2" warning text that the calibration-factor input shows is stored in a field called `SoftNameTips`, which suggests a software-name label. Give it a name that describes its real purpose, so maintainers of the related control classes are not misled.

In this control, the Lang instance holding "范围最大2！" / "Range Up to 2" is named SoftNameTips. Its only use shown is the factor check on txtCFactors.Text. When the text fails to parse, the value exceeds 2, or the value scaled by 10000 falls below short.MinValue, the code passes SoftNameTips to MessageBox.Show and returns. The XML comment above the field already says "范围最大2", so the name contradicts both its comment and its text.

I'll rename the field to FactorRangeTips and update the interpolated MessageBox.Show call. I could instead add a new field and leave the old one in place, but that just leaves a misleading duplicate. Renaming is cleaner because the field is private to the class. The HWT9073CAN control declares the same misnamed field and uses it the same way, so I'll rename it there too to keep the two consistent. I still need to search for any other references to SoftNameTips before building. This is a pure rename, so the text and the validation logic stay the same. A check only needs to confirm that the project compiles and that an out-of-range factor still shows the same text.